The daily and monthly statistics loaders, LoadDay and LoadMonth, work, but their locals have unclear names: num, num2 through num10, text, text2 and dataTable2 through dataTable5. It is hard to tell which count feeds which label, which table holds bookings and which holds check-ins or check-outs, and which string is the facility filter. One local, dataTable, sits right next to a type spelled the same way. Please give these locals names that describe their roles. The charts, counters and queries must behave exactly as they do now.

LoadDay builds a 24-row table with an "Argument" label per hour and four zeroed value columns. It then works out a facility filter string and runs four queries against visitors: bookings by date_visit, check-ins by date_sign_in with status!=0, check-outs with status 2, and temporary check-outs with status 7. Each query's rows are bucketed by hour into its own value column. Each of the four chartControl2 series is bound to the table, and each row count goes into a label. LoadMonth does the same for one series, with one row per day of monthDate's month, and writes the booking count to lblMonthBookingsCounter.

The difficulty is only in reading the code. The method has three kinds of things: the chart table, the four query results with their row counts, and the per-bucket running counters. Their names carry no meaning. In LoadDay the chart table is a local called dataTable, and the query results are built with a type spelled dataTable. The same word therefore means one thing on the left of a declaration and another on the right. num3, num5, num7 and num9 are the label counts. num4, num6, num8 and num10 are throwaway counters. Nothing in the names tells them apart. I want the names to follow the labels and series they feed.

This is a rename only. I'll call the chart table chartTable. The filter becomes facilityFilter, and the parsed lookup value becomes facility. The joined location ids become locationList. The query results become bookings, checkedIn, checkedOut and temporaryCheckedOut, with matching Count locals and loop row names, chosen to line up with lblBookingsCounter, lblCheckedInCounter and the other labels. The inner counters become hourCount in LoadDay and dayCount in LoadMonth, and the day count becomes daysInMonth. I could also fold the four near-identical blocks into a helper, or drop the inner for loops that only exist to find j == hour. That would change structure in code with many empty catch blocks, where small differences matter: which column, which date field, which status, and the order by clause. I'd rather keep the shape exactly and let a later change do any consolidation.

The same name hourCount can be reused in each LoadDay block because each declaration sits inside its own foreach body. The code already reuses dateTime the same way, so there is no clash. I'm leaving dataRow, hour2 through hour4, and the loop indices alone, because they are already readable enough or purely local. The column name strings such as "value", "value2" and "Value4" must stay exactly as they are, since the series bind to them. The SQL text has to come out byte-for-byte the same. Only the variable holding the filter changes, and the string.Format placeholders and arguments keep their order. One existing comment refers to leaving "text" empty after a failed Aggregate, so it needs to say facilityFilter instead.

Nothing outside these two methods should be affected, since all the renamed identifiers are locals. The type dataTable and QUALATRA.Data.dataTable are used as before. The controls lueLocation, lueLocationMonth and dateEdit1, and monthDate, are read the same way.

For verification, the useful check is that behaviour is unchanged. For a fixed date and location, each of the four day queries and the month query should produce the same SQL string as before. The chart table should hold the same per-hour and per-day values, and the five counter labels should show the same numbers. Comparing LoadDay and LoadMonth output before and after, for a selected facility and for the all-locations case, covers both branches of the filter.